Two everyday workflows in the web UI have no end-to-end coverage, so a regression in either would go unnoticed. The first is Split, under Tools on the Purchase Orders page: a line of 7 should keep 3, and the other 4 should move to a new line on the same PO, with the job and notes carried over. The second is Add Job Type: a new row named in its grid cell and saved should show under that name after Refresh. Both flows should be pinned against the real API and web host, the way the existing web-start tests run.

The existing web-start tests start the API and the web app and open a browser. They reach services through a circuit-scoped service provider, and they poll with short delays until the backend catches up. The last test in the class already polls LoadPOItems until a PO holds two items. I can use these same helpers for the two new tests: StartAsync, OpenedAsync, CircuitScope, and, for a rendered page, OpenInCircuitAsync. Nothing in the product code needs to change. The need is coverage for two flows that today run only by hand.

For Split, the simplest test works through PurchaseOrderWorkbench, not through page clicks. I create a PO with NewPurchaseOrder and save a poitem of quantity 7 with job "26-014" and a note. Then I call OpenByNumberAsync and poll until CurrentOrderItems is non-empty, because loading is async. I set SelectedItem to the single item and call SplitCurrentItem. The assertion compares (number, quan, job, notes) tuples in order: 3 stays on the original line, and 4 lands on a new line of the same PO with the same job and notes. That pins the split rule for an odd count, with the larger half going to the new line. It also checks that the new line is neither dropped nor left without its job and notes. I should confirm that SplitCurrentItem actually rounds this way before fixing the numbers.

For Job Types, the test has to drive the rendered grid, because the point is that a name typed into the cell really gets saved. I open the page in the circuit and take the JobTypeViewModel from the active shell's parameters. I wait until IsBusy is false. Then I click the button titled "Add Job Type", change the cell input whose value is "new" to "Canopy", and click Save. Saving may finish after the click handler returns, so I poll JobTypesService.Load until an item named Canopy exists before I press Refresh. Without that wait the test could pass or fail on timing alone.

After Refresh, I wait up to ten seconds for exactly one cell input with the value Canopy. Asserting a single match also catches a duplicate row caused by the unsaved placeholder staying beside the reloaded one. The selectors depend on the title attributes and on the placeholder value "new", so I should check those in the markup. Each test creates its own PO or job type, but "Canopy" may persist between runs. If the backend keeps data, I probably need a unique name.